On MPC2482 chips, size assays lose sizing: their sizing is switched off and any assay named "Sizing" is renamed to "Molecular Dynamics", even though this 48-spot chip should support sizing. Also, a new project starts with the green and red LED mode selections blank, not on their normal choices. MPC2482 should allow sizing, and new projects should start with Green and Red selected.

Right now `GetChip` sets the cNL-B-48 nanolever, the conjugate ligand and the 100/200/500 concentration list for `ChipName.MPC2482`, but it never sets `Sizing`. The properties page turns sizing off for size assays whenever `!SelectedChip.Sizing` is true, and assays named with "Sizing" get renamed to "Molecular Dynamics". So an MPC2482 project behaves as if the chip cannot size. The right fix is to set the flag on the chip, not to loosen the check in the page, because the chip's `Sizing` property is the single place that states whether sizing is available. I also want the summary comment to say that the 48-spot chips are the ones sizing runs on. I still need to check whether the other 48-spot cases already set `Sizing`. If they don't, they probably need the same change.

The constructor sets `_selectGreenLedMode` and `_selectRedLedMode` to empty strings, so a fresh project shows no LED mode selected. I'll default them to "Green" and "Red". I still need to confirm that these strings match the options the LED selectors offer. Projects loaded from XML probably overwrite these defaults through `XmlProperties.Read`, so saved files should keep whatever values they stored. Tests should check that `GetChip(MPC2482).Sizing` is true and that a new container starts with "Green" and "Red". They should also check that a size assay on MPC2482 keeps sizing when the buffer is not custom, thiol-based or X140.